The Aglaia pass test treats the swap button on an unpaid pass quest as a normal swap: it presses it, checks the purchase popup, then closes it. In the game, though, an unpaid BS pass's quests cannot be swapped, so that button shows grey and takes no press. The test should check that greyed state, while the popup-message check keeps its coverage on ordinary quests.

The test now presses Btn_Refresh on the first UIL_Quest_Aglaia_Item while the BS pass is unpaid. It asserts that UIL_Simple_Purchase_Popup/Label_Message does not contain SB_AP_05 and then presses Button_Close. That does not match a pass whose quests are not swapped. There the swap shows grey and is probably switched off with AcUIButton.Enable(false). Play.Press is also becoming stricter: it will assert that the target's Collider2D is enabled, because NGUI only hits enabled colliders. Pressing this button would then fail the test rather than open a popup. So I read the button with Play.Shown<AcUIButton> and assert IsGrayScale(), and I drop the press and the close.

I don't want to lose the SB_AP_05 check. It belongs with a quest that really can be swapped, so it moves into the quest test right after the swap press on quest 404, ahead of Button_Purchase. The pass test should fix only that the pass quest's swap is grey while the pass is unpaid. It can still go on to the pass info panel as it does now.